The test comments in this file open with "Jobs 17-18 (config)", "Jobs 17-18 (prospect)" and "Jobs 17-18 (results)". Those job numbers point to an outside list that a reader of the test suite does not have. Each comment should instead start by naming in plain words what it covers, such as modernizing a config, a prospect or a results file, so the tests explain themselves.

Three test comments here start with a job-number tag followed by a parenthesized subject: config, prospect, results. Everything after the colon already describes the scenario. It covers the old custom config upgraded step by step, the prospect named on the command line and upgraded as MainWindow does it, and the results archive listed without touching the files beside it. Only the prefix carries meaning that lives somewhere else. The same cleanup is happening across the other test files, where "Job 8" becomes "Commercial thresholds" or the prefix is simply dropped.

I will replace each prefix with a short descriptive phrase rather than deleting it. All three tests share one theme, upgrading outdated files, and a lead-in such as "Modernizing a config:" keeps them visibly grouped. The rest of each comment stays word for word. The test method names do not carry job numbers in this file, so no renames are needed. The JSON fixtures and assertions stay untouched, nothing in behaviour changes, and so there is nothing new for a test to pin down. The suite only has to compile and pass as before.